A card table row whose caption is left empty fails to load. Loading one should not crash, and its remaining fields should land in their proper columns. The card should then show an empty caption with its second caption below, and stay in its own group.

ManagerDataBase splits each row on commas with RemoveEmptyEntries, which drops empty fields. So in a row like "cat,,A small hunter,animals" every later field moves one column left. Only three fields remain, and reading fieldRecord[3] for the group throws. A caption that is empty on purpose therefore breaks the whole table. Splitting with StringSplitOptions.None keeps empty fields in place, so the indexes 0 to 3 keep their meaning. I'd rather fix the split than patch up missing columns afterwards, because a shifted row cannot tell which field was blank. A row that truly has fewer than four fields still throws, and I'll update the comment to say so.

The test should write a small table with an empty caption into Resources. It then lays out a fresh canvas, points tableName at it, and broadcasts Start. It should pin down that "animals" is the only group, the picture is cat, the caption is empty with "A small hunter" after it, and the count reads "1 / 1".